The tests for the FTP client, ProtocolFtpExt, do not cover a server that puts two control replies in one network write. Some servers send "150" and "226" for a LIST together, after the data connection has already been closed. If the client reads them as one reply, or drops the second one, the listing can fail. Worse, the leftover reply can end up being taken as the answer to the next command. We want a test that shows the listing still comes back right, and that the command after it still gets its own reply.

The existing tests in this class drive ProtocolFtpExt against local servers and check the status codes it returns, for example 200 from Connect and Disconnect. None of them has a server that packs more than one reply into a single write. That is the case where a reply reader can slip: one receive returns "150 listing\r\n226 done\r\n". The client probably has to split on line ends and keep the rest buffered for the next read. I want a test that pins this down without depending on timing.

I build the server by hand on two TcpListeners bound to loopback port 0, one for control and one for data. The PASV reply gives the data port split into its high and low bytes. On LIST, the server first accepts the data connection, writes one listing line and closes it. Only then does it send both replies in one stream.Write. That order is the hard case: the data side is already done when the replies arrive, so the client gets no help from the data socket's timing. USER, PASS, TYPE and PASV get the usual replies, and anything else gets "250 ok". For ASCII encoding I need System.Text.

The test then checks three things. Connect returns 200. ListDirectory returns 200 and yields exactly one entry named "a.bin". ChangeDirectory("pub") returns 200. The last check is the important one. If the 226 were left unread and then taken as the reply to CWD, or if the reader went out of step, this is where it would show up. I set TimeoutRecv to 3000 so that a client that waits for a reply that never comes fails fast and does not hang.

For cleanup, I call Disconnect, join the server thread for up to 5000 ms, and stop both listeners. The server loop ends when ReadLine returns null, which happens once the client closes the control connection. I assume the class's existing Localhost value resolves to loopback, as the other tests probably already rely on. If the test fails, the fix belongs in the client's reply reading. I still need to check how ProtocolFtpExt buffers its reads.